The agiColumn field that holds a column's attribute type is called `ac`. That name says nothing, and it reads badly next to loop variables also named `ac` (for example `ac.ac`). The field and the matching parameters should get a clear name. Behaviour must not change: exports and AGI reading must work exactly as they do now.

Right now agiColumn keeps its AttribType in a public field named `ac`. AddColumnIfNew and InsertColumnIfNew take a parameter with the same name. In this exporter, the DBF column builder switches on `col.ac` to pick the DbfColumnType. The value-writing path checks `col.ac == AttribType.Numerique` to decide whether to parse the value with the invariant culture. In the AGI reader the loop variable is itself `ac`, so the code reads `switch (ac.ac)`, which is confusing. I am renaming the field to `type`, because it holds an AttribType and nothing else.

This is a pure rename. No logic changes, only the two uses here, the reader's switch and the two add/insert helpers. Because the field is public, the compiler will report any other reference I miss. I should still search the project for `.ac` on agiColumn instances, probably in serialization or UI binding code. A reflection-based or name-based serializer would not fail at compile time, so that code needs a check. Existing export tests, if any, should still produce the same DBF column types, and numeric values should still be formatted with the invariant culture.